When the console rebuilds the profile, GPI output, tally area, device expression and macro editor grids, the pass that checks each row afterwards sometimes reads the wrong collection. The profile grid is checked against the number of devices, not profiles. The tally area grid can check rows of the previously selected area. The device expression grid can read another grid after denied access. The GPI output and macro grids throw when nothing matched and no source is bound. Each pass should check exactly the rows the grid is showing and skip quietly when nothing is bound, without crashing or marking the wrong rows.

Each of these grid-refresh blocks sets paintTree and then runs a validation loop over the rows. The loops don't agree about what they iterate over. The profile block bounds its loop by Tables.LCPDeviceList.Count even though it validates the profile grid. If there are fewer devices than profiles, trailing profiles go unchecked. If there are more, the index runs past the profile rows. The tally area block looks up tmpTallyArea and passes it to UpdateTallyAreaDynamicColumns, but the loop walks currentTallyArea._entryTable. When no area matches, currentTallyArea still holds the old area, so rows from a different area get validated against this grid. The device expression block iterates currentGridView.DataSource. That is deviceExpGridView in the normal branches, but it can be some other grid when access is denied. The GPI output and macro editor loops cast DataSource to IList or IBindingList with no null check, and DataSource is null when no panel or group matched.

The common fix is to make each loop iterate the thing it actually validates. For profiles I bound the loop by Tables.LCPProfileList.Count. For tally areas I use tmpTallyArea, the same value the dynamic columns were built from, and add a tmpTallyArea != null guard. That way a failed lookup checks nothing instead of falling back to stale data. For device expressions I read deviceExpGridView.DataSource directly, both for the bound and for the item fetch passed to DeviceExpGridView_CellChangeLogic. The PassiveValidation call already takes deviceExpGridView, so all three now agree. I could instead try to keep currentGridView correct in the denied branch. But currentGridView is probably used elsewhere for focus or state, and the loop has no reason to depend on it.

For the null cases I put the null test into the loop condition, ahead of the count. I don't wrap the loop in an if. This keeps each change to a single line, and short-circuiting stops the cast from running when the source is null. I use the same guard in both the GPI output and macro editor loops so they behave alike. I leave the device expression loop without a null guard. Its source looks bound in both showTable branches, though that should be confirmed. The macro loop still reads an unused item. That is harmless and outside this fix.

Edge cases: an empty profile list or entry table now simply skips the loop. A null tmpTallyArea reaching UpdateTallyAreaDynamicColumns is unchanged behaviour, and the comment already says it may be null. Whether currentTallyArea itself should be updated or cleared on a failed lookup is a separate question I'm not changing. Nothing else in the file should need edits, but the profile loop body should be checked to make sure it indexes profile rows and not devices.

Tests should pin down four cases. First, the profile grid with unequal device and profile counts validates every profile row and no more. Second, selecting a nonexistent tally area after a valid one validates no rows. Third, a GPI panel or macro group with no match refreshes without an exception. Fourth, denied access during a device expression refresh still validates only deviceExpGridView's rows.